Saving patient categories and links does not work. A category created in the categories dialog does not get its real database ID, assigning a category to a patient fails, and a link between two patients (such as "Madre") is stored without its new ID being picked up. New categories, category links and contact links should save and carry their real IDs, so they can be read back and edited.

In the category save path, a new category is inserted with a plain INSERT and then `ExecuteScalar` is called. That statement returns no row, so `Convert.ToInt32` gets null and `pc.ID` probably ends up as 0. Adding `OUTPUT INSERTED.ID` to that INSERT makes the scalar the real identity. The category-link save reads the scalar as `(int)(decimal)o`, a cast that only works for a numeric value such as SCOPE_IDENTITY would give. If the command returns an int, that unboxing throws, so I cast straight to int. I still need to check that this command text really yields an int identity. The contact-link insert reads its ID from an output parameter, `@newId`, after `ExecuteNonQuery`. I drop the parameter and take the value from `ExecuteScalar` instead. That needs the command text to return the new ID as an int in the first column, which I also have to check.

I use `ExecuteScalar` everywhere, so all three saves fetch the new ID the same way. A test should go through the real UI path. It should add a category in `PatientCategoriesDialog`, save it, reload it, link it to a patient, and assert that `GetPatientCategoriesLinks` returns that same category instance. It should then add a contact link through `ModifyPatient`, read it back, and assert that the link's ID is not 0.